In the system configuration screen, if I type a new value (for example the bottom menu size) and then press WYJDŹ and confirm, the app closes and the value I just typed is probably lost: on the next start the old value is back. The edit is only kept if I leave the field first, which operators won't think to do. A value typed before exiting should survive the restart. I also want tests confirming that USTAW DOMYŚLNE really restores the default, and that sending logs with the mail server down shows an error and leaves the logs in place.

When the operator confirms the exit dialog, the yes branch in configActivity.OnyesClick writes the "Zakonczenie aplikacji" log entry, calls FinishAffinity and then System.Environment.Exit(0). Nothing in that branch asks the configuration fragment to commit whatever is still in an edit field. My reading is that fKonfiguracjaSystemu saves an edit once the field loses focus. If the operator types into textView_WielkoscMenuDolnegoEdit and goes straight to BtnWyjdz and buttonTak, that focus change probably never gets handled before Exit(0) ends the process. The typed value is then dropped, and the next start shows the old one.

The fix belongs right before FinishAffinity. I look up the fragment by its "SYSTEM" tag through SupportFragmentManager and ask it to check whether a field still has focus and, if so, clear that focus, so the usual save path runs while the process is still alive. The cast uses "as" with a null-conditional call. If the system page is not the one showing, the lookup gives null and the exit goes ahead as it does now. I still need to check that SprawdzCzyMaFocusIWyczysc on fKonfiguracjaSystemu really does the save synchronously, not in a posted callback that Exit(0) would cut off.

I prefer this over making every edit field save on each keystroke. That would change how validation and partial input behave in every field. Here the change is confined to the one moment we know loses data. Saving from an activity lifecycle callback would not help either, because Exit(0) comes right after FinishAffinity and those callbacks may never run.

Testing this is awkward because both WYJDŹ and USTAW DOMYŚLNE end the process. The in-process host the other tests use would die with them. So I'll run the host program from the HostLoop assembly as a child process through "dotnet", with KDS_DATA pointing at a fresh temp directory so the stored data carries over between starts. I talk to it over stdin and stdout: send "screen", then "?", and read until the help line that starts with "commands:", which marks the end of a reply. To find a view by its id, I regex-match the "[n] Type #id" entry in the screen text and take the last match, so the newest dialog wins. The first run opens the menu and the system configuration, types 3 into the bottom menu size field and exits without leaving the field. The second run must show "3", then presses USTAW DOMYŚLNE and confirms. The third run must show the default "5" and exits normally. Each run must end by itself within 30 seconds with exit code 0, which also checks that Exit(0) is actually reached.

While I'm here I'll add a log-sending test for an unreachable mail server. The test binds a TcpListener on loopback port 0 to get a free port and then stops it, so nothing is listening there. It points KDS_SMTP at that port, presses BtnWyslijLogi and then "Tak". The last dialog must contain a TextView starting with "ERROR: ", and Lista_LOG must still not be empty, so a failed send doesn't wipe the logs. The old KDS_SMTP value is restored in a finally block so other tests are not affected.

The regex lookup fails loudly when an id is missing, which is the behaviour I want from a UI test. The 30-second wait keeps a host that hangs from blocking the test run forever.